If an item's document has no program on PATH, its message box pops up while the main form is still being built. Moving the mouse while that box is open makes startup fail, so the launcher never appears. Startup should get through this and end with the form visible.

Right now the constructor subscribes MouseCapture_MouseMove near the top, right after the item arrays are set up. That is before LoadOption and ApplyOptions run. Loading items can show a message from inside the constructor, and while it is up the mouse hook keeps firing. The handler then runs against options that have not been read yet, which probably leaves Option null or only half set, and the constructor fails. The fix is to subscribe only after LoadOption and ApplyOptions. I prefer that to adding a null guard inside the handler, which would hide the ordering problem and leave other state in the handler still unset. Any later code that depends on the handler being wired early still needs a look.

The test registers a file as an item, saves, and rewrites it as a plain document. It cuts PATH down to its first entry so no program is found, and while the message is up it moves the cursor to a different point so a move event really happens. Then it clicks OK and asserts the form is visible. PATH is restored in a finally block.